When the control GUI shuts down, the locomotives it drives have to be stopped and released before the connection to the ECoS station closes. Otherwise a lok can keep running, or stay claimed by a client that has already gone away. Nothing checks this today. A test should verify that shutdown stops and releases locos before disconnecting.

I want to prove that CGControl.DeInit sends a speed-zero command and a release of control for each lok it holds, and that it does so while the socket is still open. Right now the LocalServer test fixture only passes incoming bytes on to the parser. It keeps nothing, so a test has no way to ask what the client sent. I'll have the fixture append each received chunk to a ConcurrentQueue. A HasReceived helper will search the concatenated text, which still finds a request that arrives split across two reads.

The test starts the control against StationFixture.Ini, waits for the first lok's Description, sets its Speed to 30, and waits until the speed is 30 and HasControl is true. This way DeInit really has a lok to clean up. After DeInit(false) the test asserts that CGCom.Started is false. It then waits for both "set(1000,speed[0])" and "release(1000,control)" to appear in what the server received. I assume that 1000 is that lok's id in the fixture.

If DeInit closes the connection first, those requests never reach the server and the wait fails. So the ordering is checked indirectly, by checking what the server received.